When a WCS coverage description lists keywords, the parsed coverage description comes back with its keywords missing or incomplete. Every keyword listed under a coverage's Keywords element should end up on the result, and the elements after it should still parse.

The reader loop has two switches. The first handles start elements such as the one that calls ParseRange. The second handles text nodes by element name, the way Abstract takes reader.Value. Keywords sits in the text switch, and its comment says ParseKeywords is entered on the first text node after a Keywords start tag. But Keywords holds Keyword child elements rather than text of its own. That first text node is probably whitespace or the text of the first Keyword, and which one depends on how the text switch tracks its current name. Either way the case likely never fires, or it starts mid-way and drops the first keyword.

I'll move the Keywords case into the start-element switch, so ParseKeywords starts on the Keywords start tag and reads its children up to the closing tag. I still need to check how ParseKeywords advances from that position. I also need to see how it handles an empty self-closing Keywords element, so it doesn't run past its parent. A test should parse a description with several Keyword children and check that all of them arrive in order. It should also check that a later field such as SupportedCRS is still read.